In the HUD's damage-indicator drawing, a second throwaway Color local is declared only to restore GUI alpha to fully opaque, even though a `color` local already exists in that method. Tidy this so the method reuses its existing local, with no change in what gets drawn.

Right now the damage indicator code sets `color.a` to `damageIndicatorAlpha`, assigns it to `UnityEngine.GUI.color`, and draws the box with `damageIndicatorStyle`. Then it declares `color2`, reads `GUI.color` into it, sets alpha to 1 and writes it back. `color` is already a Color in scope and is not needed after the box is drawn, so the extra local only adds noise. I'll reassign `color` from `GUI.color`, set its alpha to 1, and assign it back. Color is a struct, so this is a plain value copy with no aliasing risk. The read-modify-write order stays the same.

I keep the read from `GUI.color` rather than building a fresh opaque white. That way any RGB tint already on `GUI.color` is kept and only alpha changes. Behaviour should stay identical: the icon drawing that follows still sees alpha 1. A check only needs to confirm that `GUI.color.a` is 1 after the indicator is drawn and that its RGB matches what was set before. The related rename of `num` to `remaining` in ObjectiveCollect is the same kind of readability cleanup.